Each time a resource row in the unit list is shown again, it gains another handler for resource updates and another click handler. Taps then fire repeatedly and refreshes multiply. Destroyed rows also keep receiving updates. Each row should respond exactly once while it exists and stop once it is destroyed.

Right now ResInfoUnit.OnEnable subscribes UpdateUi to the static ResManager.OnUpdated and adds ShowUnitInfo to the Button's onClick. It never removes either one. Every re-enable therefore stacks another subscription. The static event also holds a reference to the destroyed component, so UpdateUi keeps running on a dead row. I can't simply move the unsubscribe into OnDisable. UpdateUi itself hides a row when its slot is empty, and that row still has to hear the event so it can show itself again when the slot fills. So in OnEnable I remove the handler before adding it, for both the event and the click, which keeps exactly one of each. I also unsubscribe from the event in OnDestroy.

The same leak on destroy probably affects the other widgets that subscribe in OnEnable or Start: BuildButton, UpgradeButton, ResGrandTotalInfo, RedPoint's three events, and Tech's OnTechChanged. Each of them needs a matching OnDestroy. A test should count the delegates on each static event whose target is the widget. The count should be one after the widget is shown, including a ResInfoUnit re-enabled over an empty slot, and zero after DestroyImmediate.